In the device token provider, the field that remembers a server refusal is named `_rejected`, which reads like a yes/no flag. It actually holds the server's refusal text, which later calls repeat. I want it renamed so the name says it stores the message. This is part of a wider naming cleanup across the till code, and behaviour must not change.

Today `DeviceTokenProvider` keeps a nullable string `_rejected`. When the book-keeping refuses the secret, the catch block stores `ex.Message` in it. After that, every `GetAsync` that passes the device check throws `DeviceRejectedException` with that same text and sends no new request. `Invalidate` clears it along with `_token` and `_expires`. The logic is fine. The trouble is that `_rejected` suggests a boolean, so a reader has to look at the throw site to learn it carries words meant for the user. I'll rename it to `_rejectionMessage` in the declaration, in `Invalidate`, in the guard and throw, and in the catch.

I considered splitting it into a bool plus a message, but null already works as "not refused". Two fields would just be redundant state that could drift apart. It's private, so nothing outside the class should be touched, though I'll still search the project for reflection or test helpers that use the old name. Existing tests should pass unchanged. The useful ones to have are:
- after a refusal, a second `GetAsync` throws with the identical message and makes no API call;
- after `Invalidate`, a fresh request is attempted.